In the main menu, the single-player block and the Back-key handling each test whether the user is queued for a match, but they use different hard-coded MobaStates endpoints: QueueForRanked to RivalMMOMatchmakingToWait, and QueueForRanked to WaitForRandomMatchEnding. The "queued" window should be defined the same way in both places, so blocking single player and cancelling the queue on Back agree with each other and with other menus.

Today the single-player guard blocks with an alert when CurrentMobaState lies between QueueForRanked and RivalMMOMatchmakingToWait. The back-key handler cancels the queue through CancelQueueRequest(true, null) when the state lies between QueueForRanked and WaitForRandomMatchEnding. Both are range checks on enum order, and their upper ends differ. The comment on the single-player check says it relies on member order, so any reordering of MobaStates silently moves these windows. The HUD, the MOBA bridge and the lobby menu are moving to range markers such as QueueStart, MatchStart, CountDownEnd and the PartyAsHost/PartyAsGuest bounds, so using QueueStart and QueueEnd here keeps this file in step with them.

I am keeping the >= and <= form and only swapping the endpoints, so both ends stay inclusive. The upper bound is a choice I need to make. The HUD ends its range at MatchStart, and the bridge ends its range at CountDownEnd. I pick QueueEnd for both main-menu checks. Whether QueueEnd sits where the old endpoints did in the enum still needs a look. A test should check that both checks fire at QueueStart and at QueueEnd, and do not fire just outside that range.